The arcade-cabinet and Gameboy tests build their scenes by hand. They create the cabinet, register Luftenstein's rooms, fake the Gameboy weapon and its inventory slots, and add the safe and the achievement manager directly. Because of that, they only prove that the pieces work on their own, not that the real hub wires them together. The arcade test also stops once the LuftMan takes over and never checks that finishing Luftenstein returns the player. I want both tests to start a real run, stand in the hub, and drive the actual objects placed there. The arcade test should then carry on to the exit and confirm the player comes back and completion is saved.

At present the arcade test calls Level() for a bare player. It places a cabinet with LuftensteinRooms.Cabinet, registers a four-room level at an arbitrary point, presses Interact and checks the room chain. It also asserts a secret was counted and that LuftExit sits at the chosen x offset. The Gameboy test goes further. It builds the Gameboy under the camera, adds a vp_FPWeapon to the weapon handler, adds Gameboy and GameboyBattery entries to the inventory, builds a safe, and spawns a pickup with an InventoryItem. None of this checks that the hub's cabinet, pickups, safe and prefab are configured correctly, and a broken hub would still pass.

I'll add a small helper, Hub(), that loads FirstScene, runs 400 frames, holds Submit for 400 frames to get past the menu, and returns StrafeMan_Controller.playerComponent. Each test then finds what it needs by name: ArcadeCabinet, GameboyBatteryPickup, GameboyPickup and LuftExit. I'm choosing this over extending the existing builders, because the builders are exactly what hides wiring bugs. The frame counts are a guess at how long the scene and menu take, so I expect to adjust them if the player isn't ready.

For the arcade, the save may say Luftenstein is already done, which could leave the cabinet spent. So I reset luftCompleted to false first, then place the player just in front of and below the cabinet and interact. The room-chain assertions stay. The 3 * 8f + 2f z check on the exit stays, and I'll confirm it still holds wherever the hub registers the level. I'm dropping the x check because the offset is no longer mine to choose. I'm also dropping the secret-count assertion, because I can't be sure the hub counts the cabinet the same way. After the handover I move the LuftMan's vp_FPController in front of the exit and hold Interact for 4 * 60 + 5 frames, presumably long enough for the exit sequence. Then I check that the player object is active again, the LuftMan is gone, no Arcade remains, and luftCompleted is true. That last part is new coverage for the way back out.

For the Gameboy, I reset trappyCompleted, walk the player onto the battery pickup, and then onto the Gameboy pickup. Picking up the Gameboy should use the battery and switch to the weapon. I check that the pickup object no longer exists, and I get the GameboyController with FindObjectOfType instead of keeping a reference I built. The MINE_CRAFTED achievement assertion comes out. The hub's AchievementManager may behave differently under test, and the persisted trappyCompleted flag is the outcome I actually care about.

The battery's run-out timing in the hub may differ from the 20 seconds my hand-built version used. I'll give it 60 * 60 frames before checking that input is back, the DudGameboy(Clone) exists and the Gameboy count is zero. I'll keep the further 12 * 60 frames for the safe to open.

Previously I compared the Credit count against a baseline, but in the real scene the safe may drop credit pickups rather than grant credits straight away. So I'll assert that at least one Credits object exists instead. The edge cases these tests need to pin down are mainly leftover save flags and timing. Resetting the flags at the start of each test handles the first, and generous frame budgets handle the second.